The game has no working beat yet. Nothing plays the music, nothing sends beat messages, so everything meant to follow the song does nothing: the camera never zooms on its beat, the shockwave never resets or changes colour, and death particles take their colour but never start. Hit sounds requested by name also play nowhere. I want the music to start shortly after the scene loads at 140 bpm, with sixteenth, quarter and whole beats sent at that tempo until told to stop. Those effects should then follow it, with tests that show each one working.

MessagingService already exposes the plumbing: requests to play a named audio source, to play a synchronized beat at a given time, to stop all synchronized beats, and a SyncBeat event that camera and particle scripts listen to. Nothing in the scene answers those requests, so SyncBeat never fires. BeatParticleEmission shows the result: on an on-beat quarter with its dirty flag set it only clears the flag and never calls particles.Play(). ShockwaveParticles plays its particle system in OnEnable but does not subscribe to anything.

I'm adding an AudioManager that holds the named AudioSources, subscribes to the three requests in OnEnable, and in Start asks MessagingService to play the music at dspTime plus a short delay. It goes through MessagingService and does not schedule the music itself, so anything else listening for the synchronized-beat request also hears it. That matters for the shockwave, which I'm wiring to Activate on that request, Deactivate on stop, and run OnBeat on SyncBeat. It relies on Start running after every OnEnable in the scene, which probably holds for objects created together in Program.

For counting I use AudioSettings.dspTime against the scheduled start, not accumulated frame time. Update loops while the next sixteenth is due, so a long frame catches up and sends each missed beat. For each due sixteenth it sends every BeatValue whose integer value divides the count. That assumes the enum values are sixteenth counts (sixteenth 1, quarter 4, whole 16); I need to check that. One consequence: the first tick, count 0, sends every beat value at once. Stopping halts every synchronized source and clears the counting flag, so no more beats go out.

Program has to build all this: the AudioManager with Music and three GotHit sources, a 0.1 delay and 140 bpm set through the existing Set helper, plus a Shockwave object that resets on whole beats, changes colour on quarter beats, with waveSpeed 1 and maxTime 2. The shockwave's subscription to the play request is a lambda, so it can't be removed later. Its disable path still needs a look if the object is ever re-enabled.

The tests need a way to wait for something that depends on the audio clock, so I'm adding RunUntil: it steps frames, assuming 60 per second, until a condition holds or time runs out, and returns the final check. Helpers look up an AudioSource by object name and report whether any GotHit source is playing. The beat test waits for the first beat, confirms Music is playing, clears, runs one bar at 140 bpm, and expects 16 sixteenths, 4 quarters and 1 whole. After StopAllSyncBeats and another second it expects no beats and silent music. The whole-beat count sits right at the edge of that window, so the counting has to be exact.

The other tests pin down behaviour rather than wiring. A screen shake moves the camera within 0.1 seconds, plays one of the GotHit sounds, and returns it to its start after half a second. The camera is at startSize on its beatShake beat normally, at onBeatSize while shaking, and back to startSize shortly after. After pressing Alpha2 and waiting, the shockwave's TimePass falls between 0.01 and one bar, showing it resets on the whole beat, and its material colour matches aura colour 2. A freshly instantiated death-particle prefab takes its start colour on the next frame and begins playing only once a quarter beat has arrived.